The speech balloon action always stops the balloon when no stop delay is set. With the default of -1, the balloon closes right after it opens. An unset delay should leave the balloon running. A delay of 0 should still stop it at once, and a positive delay should stop it after that many seconds.

Today SpeechBalloonAction calls AffectiveActivate on the controller's SpeechBalloonTrigger. It then branches on stopAfter. A positive value schedules StopSpeech through MagicUtility.RunAfter, and every other value falls into the else and calls StopSpeech immediately. The existing comment admits that 0 and the default -1 both do this. With the default, a designer who just wants to open a balloon sees it close at once. That makes the default useless and the action can't be used to start a dialogue that ends on its own terms.

I'll narrow the else to stopAfter == 0. Zero keeps its explicit "stop now" meaning, and any negative value does nothing after activation. I could make 0 the "never stop" value instead, but that would change what existing zero-valued setups do. Treating negatives as "unset" matches the -1 default. I'll update the header comment and the inline comment to match. A test should pin down three things: with -1 StopSpeech is never called, with 0 it is called right away, and with a positive value it is scheduled rather than immediate.